The heightmap-to-OBJ export code depends on Microsoft.VisualBasic runtime helpers for turning numbers into strings, and its loops are written in a roundabout style with temporary bound variables, empty if-branches and "- 1 + 1" array sizes. That makes it hard to read and keeps an extra assembly reference that nothing else here should need. Please rewrite the export path in plain, idiomatic C# with no Microsoft.VisualBasic usage. The exported OBJ file (header comment, vertices, texture coordinates and faces, including hole skipping) must stay exactly the same for the same image and settings.

Today the exporter reads each pixel of the locked bitmap into a double[,] map through GetUsedColor. It then writes a "#WxH" comment, one "v" line per sample, one "vt" line per sample, and one "f" quad per cell. When cbHoles is checked, it skips any quad whose top-left sample is exactly 0.0. Every integer that goes into the output is converted with Conversions.ToString, which is why the file imports Microsoft.VisualBasic and Microsoft.VisualBasic.CompilerServices. The loops copy their upper bounds into loopTo locals inside extra bare blocks, the array is sized bmp.Width - 1 + 1 by bmp.Height - 1 + 1, and the hole test is an if with an empty body followed by an else.

Nothing is wrong with the output itself. The problem is the VB dependency and the noise. So the rule for this rewrite is strict equivalence: each edit must produce the same bytes in the file, and the goal is that nothing changes except readability and the import list.

For the string conversions, I can rely on C# string concatenation with an int, which calls int.ToString(). For plain integers with the default format, that gives the same digits as Conversions.ToString. The doubles already go through DoubleToString, and I leave that alone, so culture handling of the coordinates stays as it is. Once the Conversions calls are gone, both VB usings can go; I still need to check that nothing else in the project needs the assembly reference before I drop it from the project file.

The loops become ordinary for loops. The pixel loop runs j < bmp.Height and i < bmp.Width, which covers exactly the range of the old <= Height - 1 and <= Width - 1. The array becomes new double[bmp.Width, bmp.Height]. The vertex and texture loops keep using GetUpperBound directly in the condition. That value is constant during the loop, so the cached locals add nothing. The face loops keep the "- 1" on both bounds, because a quad needs its right and lower neighbours, and I keep the comment that explains this. The hole test becomes a negated condition, !(cbHoles.Checked && map[i, j] == 0.0), which selects the same quads as the old empty-then branch. The comment about indices staying aligned still holds, because every vertex is still written. VertNum loses its redundant parentheses but still computes 1 + y * width + x.

There are two numeric spots where I have to be careful. In the vt line, dropping the (double) cast on the divisor is fine, because i is already cast to double and the int divisor is promoted to double. In GetUsedColor, the old code cast col.B to double. Without the cast, R + G + B is an int sum of three bytes, at most 765, so it cannot overflow, and dividing by 3.0 still gives a floating-point result. The average is therefore identical. A one-pixel-wide or one-pixel-tall image still divides by a zero upper bound in the vt line. This rewrite does not change that, and it deserves its own look separately.

For testing, the useful check is a byte-for-byte comparison of the exported OBJ before and after, using a small non-square bitmap such as 3 by 2. It should run with cbHoles both on and off, include some pure-black pixels so that holes are actually skipped, and cover each colour mode, especially averaging with channel values that don't divide evenly by three. The header line, the vertex count, the vt values at the edges (which should be 0 and the repeat value) and the 1-based face indices should all match.